Saving a DibalItemScale record first deletes any existing row for that ItemID and ScaleGroup and then inserts the new one, using two separate connections. If the insert fails, the old row is already gone and the item loses its scale assignment. The delete and insert should succeed or fail together.

Right now the method opens one SqlConnection from _DibalConSTR and runs a Dapper Execute that deletes from dbo.DibalItemScale where ItemID and ScaleGroup match. It disposes that connection, opens a second one, and runs the INSERT with ItemID, ScaleGroup and [Function]. Each statement auto-commits on its own. A failure between them, or in the insert itself, leaves the delete in place. The catch block then handles the exception, but the row is already lost.

I'll use a single connection, open it explicitly so BeginTransaction works, and pass the IDbTransaction to both Execute calls. I'll call Commit only after the insert returns. If the insert throws before the commit, disposing the transaction should roll back the delete, so no explicit Rollback is needed. The surrounding catch stays unchanged. I chose a local ADO transaction over a TransactionScope because this is one connection string and one connection. A test should force the insert to fail and check that the original row still exists. It should also check that a normal save leaves exactly one row for the ItemID and ScaleGroup pair.